The scene the game loads for play and tests doesn't lay out nested objects the way the real game does. A child created under a parent that sits away from the origin ends up shifted away from that parent, so markers and widgets that should line up with their parent don't. The scene builder also clears the game controller's singleton partway through loading. That per-start reset belongs to whatever starts a fresh run, not to scene loading.

The Obj helper creates a GameObject at the world origin and, when given a parent, only sets transform.parent. Reparenting keeps the world position, so the child stays at the world origin rather than at its parent's position. Any object built under an offset parent that never gets its position set afterwards lands somewhere odd. For example, a marker that should sit on a map button probably won't. The fix is to zero localPosition right after parenting, so a fresh child sits on its parent the way an editor-made child does. With no parent, nothing changes and the object stays at the origin. Callers that set position or localPosition afterwards still get what they ask for, because their assignment comes later. Only the objects that relied on the default move. I still need to check that none of them were tuned around the old offset.

The GameController.instance = null line in the middle of building the HUD resets static state, but it is out of place in a scene builder. Resetting statics should probably happen once, in whatever starts a fresh session, before Scene.Load runs. I'll remove it here and make sure that reset covers the controller. While I'm in this file, I'll also tidy the full-screen button so it adds UIButtonMessage once and configures that component directly, with no second GetComponent lookup.

A test should pin down that a child of an offset parent shares its parent's world position, for instance the map marker matching the selected map button. It should also check that a second fresh start still gets a working game controller.